The managed wrappers have no proper way to create or free their native memory. MTMDAQ1 and MTMDAQ2 never create their native device object, yet their setup code lays timer and other wrappers over it. Nothing releases that memory on Dispose or from the finalizer. Standalone entity wrappers such as USBSystemClass, created by the user and bound with init, should own their native entity and free it exactly once. Wrappers that refer into a device's object must never free it. Without this the classes either cannot be used or leak, or risk a double free.

Right now USBSystemClass carries two native pointers. _rEntity is the one every setter hands to the hub layer. _pEntity, as its comment says, is read by nothing after construction. There is no constructor that fills either pointer, so nothing records whether a wrapper owns the memory it points at. MTMDAQ1 and MTMDAQ2 each hold a raw device pointer. MTMDAQ2's init builds TimerClass wrappers from addresses computed inside _aMTMDAQ2. Neither device class has a constructor that allocates that object, and neither has a finalizer. The Dispose override's comment already describes a disposing branch and a finalizer branch, each with its own release call and base.Dispose in a finally block. Those release calls have nothing real to free yet.

The cause is that ownership was never modelled. A wrapper can be standalone, created by user code and bound later through init. It can also be a view onto an entity embedded in a device's native object, which the device owns. Only the first kind should allocate or delete.

I'll express ownership through the existing pointer split rather than add a flag. The public parameterless constructor allocates a native entity with NativeHeap.New and points both _pEntity and _rEntity at it. An internal constructor takes a pointer and sets only _rEntity, leaving _pEntity null. The release helper then deletes _pEntity and nulls it. That covers both cases: a view has nothing to delete, and a second call finds null. Deleting through _rEntity would free memory inside the device object, so it has to be _pEntity. The split into a managed-path helper (cbf) that just forwards to the native-path one (cbg) matches the two Dispose branches, so the disposing and finalizer branches each have a call site. The same shape goes into the other entity wrappers: PortClass, RCServoClass, TimerClass, StoreClass, SignalClass and SystemClass.

For the devices, the constructor allocates the native object and then calls init, so the embedded wrappers always sit on live memory. A finalizer calling Dispose(false) makes sure the native object is freed even if the user never disposes. The ccd and cco helpers delete the device pointer and null it, so the Dispose path followed later by the finalizer does nothing the second time. I still need to check that Dispose() suppresses finalization and that the Dispose bodies actually route to these helpers.

Edge cases. The nulling only works if NativeHeap.Delete treats a null pointer as a no-op; I need to confirm that, since every non-owning wrapper depends on it. If init throws inside a device constructor, the object is already allocated and the finalizer will still free it. That is acceptable, but the finalizer then runs on a partly built object, so the false path must not touch the wrapper arrays. Embedded wrappers must not outlive their device. Disposing them must never reach the device's memory. This holds as long as they come only from the internal constructor.

A test should pin down several things. A standalone USBSystemClass disposed twice frees once. A device disposed explicitly and then finalized does not double free. Disposing a device's timer or system wrapper leaves the device usable. After the device's own dispose, the native object is gone.